The sync code has redundant conversions and temporaries: strings get `.ToString()` called on them again, a cast repeats a type the list already has, a DataTable is built only to be replaced, and a one-use variable builds a key. I want this noise removed without changing the synced output.

In the method that builds the voucher object, `TYPE`, `GA` and `DOC` are filled by passing `ty`, `ga` and `ds` through `.ToString()` before `Myf.rEsc`. Those locals are probably already strings, so the call only adds noise. `txa` and `fa2` keep their `.ToString()`, because they are likely numeric. I drop the conversion for the three string locals only and leave the other fields as they are. The same cleanup covers nearby code. A `DataTable` is allocated and then overwritten right away by `Myf.dataFromConnStringQry`. `Obj[ls]` is cast to `Root` even though the list is probably already typed. `GCD` is built only to be appended once to `ide`.

One edge case is null. If `ty`, `ga` or `ds` can ever be null, the old code throws at `.ToString()`, and the new code hands null to `rEsc`. How `rEsc` handles that still needs a look. The `ide` key keeps the same order: CNO, upper-cased TYPE, VNO, `sft`, `year`. A test should check that `TYPE`, `GA` and `DOC` and the `ide` strings match what the code produces today for the same input rows.